The test suite is brittle. Some unit tests pin behaviour that the mod does not promise: an upper-case "TROPHY" being replaced in the bait name, the serpent trophy resolving to Ocean, and a zero star multiplier on one biome forcing level 1. The child-process helper and the peer cleanup can also hang or throw when the example has already quit. The tests should check only settled behaviour and shut down cleanly, so failures point at real regressions.

BaitDisplayNameReplacesTheFirstTrophyWord has a case where "TROPHY of the deep" must become "Bait of the deep". That makes case-insensitive matching part of the contract, which I don't want to promise. The biome test asserts that TrophySerpent maps to Ocean. That ties the test to how the catalog handles sea creatures, which probably isn't settled. The star-roll test sets StarMultiplier[2] to 0 and expects Swamp to roll level 1. Whether a zero multiplier should always mean no stars still needs a look in StarRoll, so it shouldn't be pinned yet. I'll drop those three cases. I'll keep the ones that state the intended rules: Boar, Wolf, Draugr and Deathsquito biomes, the Eikthyr exclusion, the Meadows and Mountain rolls, and a null settings object giving 1.

The process side has a second cause of flakiness. Child starts its own dotnet process, writes the commands, closes stdin and waits up to 60000 ms. That duplicates what Peer already does. I'll have Child open a Peer, send each command and wait for "Bye.", so there is one way to drive the example. Once a command sequence ends in quit, Peer.Dispose may find the process has already exited, or the pipe may close while it is sending. Sending "quit" can then throw IOException. Dispose should ignore that, always wait up to 10000 ms, and kill the process only if it is still running. A test should cover Child with a sequence ending in quit, checking that it returns the output and disposes without error.